Starting a campaign battle and opening the main menu are set up separately in several test classes. Some copy the Loading-scene steps by hand, and others keep private helpers that do the same thing. Battle settings are also tested in two places that overlap: one test captures console output by hand to see the fullscreen ad. I want one shared way to reach a battle and one test that covers the battle settings panel completely. That test should check the ad, the sound switch, pausing while help is open, and the game running again after quit. The suites should then say each thing once, and the setup should stay the same everywhere.

Today BattleTests has a private StartMission. It sets the Loading scene params to the "cao" scene, loads Loading and waits 3 seconds, which matches what the menu's start button does on a high-tier device. SettingsTests repeats the same three steps inline for its battle settings test, and AudioTests does it again after reaching the menu. The menu side has the same problem: MenuTests keeps a private Menu helper, while SettingsTests and AudioTests use World.Start with a "wait 5" of their own. Each copy can drift, and they already differ slightly in their waits.

The battle settings behaviour is covered twice. SettingsTests.BattleSettingsPauseAndResume checks the "[ad] fullscreen 18" line by swapping Console.Out by hand around one click. It also checks that "sound_on" exists, that timeScale is 0 while help is open, and that timeScale is 1 after quit. BattleTests.SettingsPauseHelpAndBackCloseAndQuitLeavesWithTheLoss walks the same panel and checks the recorded loss. I will fold the unique checks into the BattleTests test and delete the SettingsTests one. SettingsTests then covers only the switches and the slider.

The steps to reach a battle, the steps to reach the menu and the output capture all move to World, so that every suite calls the same thing. For the capture, the writer has to be synchronized, because the ad line may be printed off the main thread. Console.Out must be put back in a finally block so that a failing command does not leave the console redirected for later tests. I considered keeping StartMission private and only copying the SettingsTests assertions across, but that leaves AudioTests and SettingsTests with their own copies. A shared helper removes that drift for good.

Some details need care. The ad assertion must wrap exactly the commands up to the settings-icon click, and the line has to appear in the combined output. The existing "frames 16" pacing between clicks stays as it is. The removed SettingsTests test also asserted the loaded level "test" and the scene params after quit. The merged test checks the recorded loss and timeScale instead, so I should make sure that this trade is acceptable. In the damage-number test, placing box "2" on the ship and running two frames is what Pick(2) in this file should do. I need to confirm that Pick does exactly that before I swap it in.

The merged test should pin these points:
- Clicking the settings icon prints the fullscreen ad, pauses the game and shows "sound_on".
- Help keeps timeScale at 0 and closes the settings panel.
- help_back resumes at 1.
- Quit records result "1" as false and leaves timeScale at 1.

Every test that switches to the shared battle and menu helpers should pass unchanged. That shows the helpers behave like the code they replace.